The mouse extra-button names in Calranix.Pad.MouseButton are now XButton1 and XButton2, and the members X1 and X2 no longer exist. The input-binding code still uses X1 and X2, so it no longer compiles. It needs to build again without changing how side-button presses are detected or labelled.

This code first works out which mouse button is pressed. It checks state.XButton1 and state.XButton2, the same way it checks the other buttons, and stores the result in pressedButton as a Calranix.Pad.MouseButton value. A switch on that value then builds the display name, "X1 Mouse" or "X2 Mouse". The enum members were renamed in the library to match the MouseState property names. As a result, every reference to X1 or X2 here fails to compile. Speech animation names were renamed alongside, as seen in other code, so this is a library-wide rename and not a local mistake.

The fix is to point both spots at XButton1 and XButton2. I leave the user-facing strings exactly as they are, so saved labels and on-screen text stay the same. I also keep the order of the pressed-button checks unchanged. I'd rather not add aliases or casts to the old numeric values, because the enum's ordering may have changed as well. I still need to search the rest of the project for leftover X1 and X2 uses, such as saved bindings that store enum names as strings. A test should bind each side button and confirm that the detected MouseButton value and its label match.